Pausing leaves three things wrong. A player body that has fallen asleep when a pause begins can come back with an earlier pause's physics settings instead of its own. Enemy smooth-step motion jumps to zero while enemies are paused instead of holding still. The damage flicker ends stuck on grey instead of the entity's normal colour. All three should survive a pause as they were.

SmoothStep.Update returns 0f whenever PauseManager.IsPaused(EntityMask.Enemy) holds, so anything driven by it snaps to zero for the whole pause. Returning Mathf.SmoothStep(current, total, timePos / duration) without advancing timePos gives back the same value as the last frame, so the motion freezes in place. The flicker in MobileEntity sets grey, waits, and then sets grey again before breaking, so it always ends grey. The last call should use baseColor, and the comment should say so. The existing test that expects grey at the end has to expect white, which is probably that entity's base colour.

The sleeping-body case lives in the pause code, which I still need to look at. My guess is that the pause path skips saving a rigidbody's state when it is asleep, so unpausing restores values left over from an earlier pause. The fix should save every paused body's current settings, asleep or not. The tests pin down each behaviour. After Halt and SetGravity(0.5f), the body is put to Sleep, then paused with EntityMask.playerMover and unpaused, and gravityScale must still be 0.5f. A smooth step from 2 to 4 over one second, run 30 frames, should sit between 2.5 and 3.5 and return exactly that value one frame into an enemy pause. The flicker should end on white.